The API layer still refers to the logger and related types through old fully qualified paths such as Helper.Logger and DORDANOR.Selridex.Helper.Logger.LoggerMessage. It also imports namespaces like DORDANOR.Selridex.Repository.Core and the Helper namespace that no longer fit where these types now live. As a result the upload utility and the logging filter code do not line up with the reorganised project. Upload logging (start, finish, error) should keep working, referring to the logging types in the way the restructured project expects.

Right now the upload utility logs three times: when it starts processing the posted "file", after SaveAs writes it to the physical path, and in the catch block before it throws an InternalServerError HttpResponseException. Each call goes through Helper.Logger.Info or Helper.Logger.Error with a message type spelled DORDANOR.Selridex.Helper.Logger.LoggerMessage.TypeMessage.Insert. The file also imports DORDANOR.Selridex.Repository.Core. The logging types are moving, or already reachable, in a way that no longer needs the Helper.Logger prefix. The model carrying MessageType and the filter building a LoggerModel are being changed to use plain LoggerMessage and LoggerController as well, so this file has to follow or it drifts out of step.

I'll call Logger.Info, Logger.Error and LoggerMessage.TypeMessage.Insert directly and drop the Repository.Core import. The arguments stay the same, so the text, action and method strings do not change. I could keep the long qualified names, but then this file would still point at the old Helper location that the other API files are moving away from. In the filter, MethodType becomes methodType.ToUpper() directly instead of passing through a setter helper, which fits the property already being a string.

Before building I still need to check that Logger and LoggerMessage resolve from DORDANOR.Selridex.API.Utils through an existing using or the enclosing namespace, and that nothing else here needed Repository.Core. A test should check that uploading a file still saves it, returns OK, and writes start and finish log entries with the Insert message type. It should also check that a failure still logs the error and returns InternalServerError.